The WCDMA and TD-SCDMA neighbour comparers that order entries by RSCP each carry their own copy of the same lookup-and-compare logic. The only real difference is where the list sits inside the owning object. Any fix to how indexes are bounded or resolved has to be made twice and can easily drift between the two. I want one shared implementation behind both comparers, with each comparer's current ordering results left unchanged.

CompareTdscdmaNeighborRscp reads the object pointer stored at the start of self and finds its list at offset 336 of that object. For each index, it starts with the slot at list+120 as a fallback. It switches to list+index*8 only when the index is below the count stored at list+128 and the bit with value 4 (mask 4) of the flag byte at list+132 is clear. It then returns avl(null, value1, value2). CompareWcdmaNeighborRscp builds its list pointer at offset 216 and begins with the same fallback-and-bounds steps, probably ending the same way. Apart from that base offset, the two look like copies, so the RSCP ordering rule exists twice.

I will move everything after the list-pointer calculation into one internal static helper. It takes the list pointer and the two byte indexes. Each comparer keeps only its own offset (216 or 336) and passes the resulting pointer in. Passing the pointer, rather than the offset or self, keeps the helper independent of the two comparer struct types. It also leaves both signatures and their MarshalAs(U1) returns alone, so whatever calls them needs no change. I'll add a short summary to the helper noting the layout it expects: 16 eight-byte value/flag entries, a count at +128 and flags at +132.

The edge cases have to behave as they do today. An index equal to or above the count must resolve to the +120 slot. If the flag bit with value 4 is set, both indexes must fall back to that slot even when they are in range. Tests should pin both comparers to their current results for in-range pairs, out-of-range indexes, and the flag-set case. That way a wrong base offset for either technology would be caught.